When a recâmbio takes bills of the same customer from two account types (CCC and CCD), the history movements it writes are wrong, and removing the document leaves some of them behind. Each account type should get its own history movement with its own transfer number, and removing the document should delete all of them while the bills go back to pending.

In Actualiza, one ClsHistorico object is created before the loop over LinhasAgregadas and is reused on every pass. As a result, each group is written through the same object. The transfer number is probably not taken from the aggregated line either. The reforma's PreencheHistorico clearly lacks it, so I need to check the recambio's version. Remove then deletes only a single history record, keyed on instalment 1 and transfer 0. Any second group's movement is left behind. I plan to build a fresh history object inside the loop and carry LinhaAgregada.NumTransferencia into it. For removal, I will use Historico.RemoveDocsGerados(ID) rather than guessing keys one at a time. The date lookup that reads the document's own history also assumes a single record, so its key needs a look.

Reformas have the same flaw and need the same fix. The test helpers need some changes too. Regista needs a conta parameter, and a helper must set up CCD as an accepted account for the document type. Movimentos should order by NumTransferencia so the output is stable. The test should pin "C1 -100.0 1|C1 -50.0 2" after Actualiza. After Remove, it should expect no movements and pending values of 100 and 50.